The treasure-rob activity button in the top-right bar has no end-to-end coverage. When a rob is running, tapping it should open the rob view with that activity's rules and guide text. Its Go button should then take the player into the activity's map. A regression in that path would currently go unnoticed.

The tests in this class already use a pattern: enter the world with the shipped data, drive the UI through Client helpers, and stop the server in a finally block. The treasure rob flow has no test. The server advertises a running rob through message 80.10 (type 2, id 2), and the button btn_act_174 asks for its map through 80.5, which returns 17002. I am probably right about those message details, but I still need to confirm them in the server handlers. I want one test that walks the whole chain.

The test taps the shown button, then waits until TreasureRobView's Label reads "rules_174". I wait on a condition instead of asserting straight away because the view builds asynchronously, and a null-safe Find avoids a throw before the view exists. Next it asserts that the guide label under bgs/Sprite reads "guide_174". Then it taps btnGo, waits for MapParser.Instance.MapId to become 17002, and asserts that value. That checks the whole path: the server reply, the view's text, and the map entry.